The `SetTimer` helper in the WPFHelper base class takes a parameter called `nSecond`, but the value is used as milliseconds. A call like `SetTimer(t, 5)` reads as five seconds and fires after 5 ms. The parameter name and its doc comment should state the real unit so callers pass correct values.

`SetTimer` builds its interval with `new TimeSpan(0, 0, 0, 0, nSecond)`. That is the days, hours, minutes, seconds, milliseconds overload, so the argument lands in the milliseconds slot. It then sets `pTimer.Interval` and calls `Start`, which restarts a running timer. The summary already warns that the name is wrong, which shows the mismatch is known but is only patched over in documentation. I would rather rename the parameter to `nMilliseconds` than switch to `TimeSpan.FromSeconds`. Changing the unit would silently alter every existing caller, which probably passes millisecond values. A rename keeps runtime behaviour identical.

Named-argument calls are the one risk. Any caller that writes `nSecond:` will stop compiling, so that needs a search. I also want to trim the doc comment so it states the unit plainly, without the "despite the parameter name" caveat. A test should pin down that passing 1500 gives an `Interval` of 1.5 s and that the timer is started.